Drawing code across the Kolon and Kiris commands picks its target layer by bare numbers into the project's layer list, such as LAYS[7], LAYS[5] or LAYS[24]. Nobody reading a call like that can tell which layer it is. A wrong or shifted number quietly puts geometry on the wrong layer, and nothing flags the mistake. Every such lookup should say which layer it means by name, across the whole codebase. Each drawing element must keep landing on exactly the layer it uses today, so existing drawings and layer-based plotting stay the same.

Right now every drawing routine reaches into LANTAVO.Main.ProjectGlobals.LAYS with an integer literal. In this file, DrawBarMarks uses 7, and the two block inserts that place bar symbols use 5, once through SetInsertLayer and once by assigning InsLayer. The column outline routine uses 24, and the row routine further down uses 6. Elsewhere, 13 is clearly the dimension layer, since it goes to addDim and the dimension style lookups. 18 is the dashed connecting lines, and 2 is beam geometry. The meaning of each slot lives only in whoever remembers the table's order. That is the whole problem: there is no logic bug to chase, only lookups that can't be read or checked.

I want a single named set of layer identities that LAYS can be indexed by. The names should describe what goes on the layer: Donati for 5, DonatiInce for 6, DonatiTnm for 7, Dim for 13, Kesik for 18, Kiris for 2, Kolon for 24. I could add local constants in each drawing class, but then every class would redefine the same numbers and they could drift apart. Per-layer properties on ProjectGlobals would also work, but they would change the access pattern at every call site, and I'd rather keep the familiar LAYS[...] shape. If the named values are an enum whose members carry the old integers, LAYS probably needs either an indexer taking that type or an explicit conversion. I still need to look at how LAYS is declared and filled before deciding which.

The critical edge case is that each name must map to the exact same slot as the literal it replaces. Otherwise a symbol silently moves layers, say from DonatiTnm to Donati, and that is the very class of mistake this work is meant to remove. The code that fills LAYS probably relies on positional order too, so it needs a look to make sure the named values and the fill order agree. Every other LAYS[n] use across the other files has to be converted in the same pass, so that no bare integer lookups survive. Beyond layer choice, nothing else at these sites should change. The insert scale, insert point and the prepareExt early return all stay as they are.

A test should pin the mapping down directly: for each named layer, LAYS indexed by the name returns the same string as the old integer index did. A second check should run one column and one beam drawing, then confirm that the entities carry the same layer names as before.